Only destination A on the map can actually be chosen. The B and C buttons do nothing, and the route to a selected destination is never drawn. After arrival, navigation also keeps going. Users should be able to pick A, B or C, see the route drawn, and have navigation stop once they arrive.

The Host setup wires "DestinationA" to the map UI controller, but nothing handles "DestinationB" or "DestinationC". The controller's fields for B and C are assigned, yet it has no methods that use them. I'll add SetDestinationB and SetDestinationC, mirroring the A setter with the same null guards, and hook the buttons up next to the A button. For the route, NavigationManager already builds pathPoints that end at selectedDestination but never renders them. I'll give it a pathDrawer field and call DrawPath with those points, guarded by a null check so existing scenes without a drawer still work.

In Host I'll create a "Route" GameObject carrying PathDrawer and a LineRenderer, and assign it to navigation.pathDrawer. I'm not sure PathDrawer fetches the LineRenderer lazily, since I add that component after PathDrawer's Awake may already have run, so that still needs a look. The old comment also admits that a destination zone still in range re-triggers arrival on the next frame. Clearing selectedDestination after the popup should stop that, but I still need to check that the zone-entry path actually requires a selected destination. A test should pin down three things: buttons B and C set the arrow's destination, the drawer receives the path points, and arrival happens only once.